The end-to-end program-flow tests do not cover two startup behaviours of the Builder. At sign-in, cached files from an older app data version should be offered for clean-up. A newer Lorsania Builder release, announced by the backend's version config, should be shown on the login screen with a working download button. They also do not cover the developer console: it should toggle on Ctrl+Shift+`, show the log file's earlier entries along with live messages, and filter them by search. These flows can break without any test failing, so they need headless tests that exercise them.

ProgramFlowTests already drives the app through the headless player, for example signing in and checking ConnectionErrorView. Nothing in it looks at the old-data clean-up prompt, the latest-version notice or the dev console. The headless scene builder does not give the login canvas an ApplicationLatestVersionView, and it does not give the DevConsoleView its ListView. So even with tests written, those features probably cannot appear in a headless run. The first job is to wire them in: add the view on the login canvas under "ApplicationLatestVersion", and set the console's ListView to a list of DevConsoleLogItem rows.

For the clean-up test I need state that counts as "old". I create a Derivatives folder with a file in it under LorsaniaFolders.LorsaniaCacheFolder and set OldDataCleanupController.LastCleanupVersion to "2.5.0". I also put a versions.json on the test backend that announces version 99.0. I send it with a plain HttpClient PUT to the backend's /config/ path instead of going through app code, because the backend is the real source of that config. After signing in, I wait for a UserInputView titled "Cleanup Old Cached Files" and accept it. Then I check that the folder disappears and that LastCleanupVersion now equals CurrentAppDataVersion. Next the notice must be active, read "Lorsania Builder v99.0 is now available", and pass its URL to Application.LastOpenedURL when clicked. The config is shared backend state, so the finally block resets versions.json to "{}". Otherwise later sign-ins would keep showing the notice.

The console test depends on two pieces that are normally created by load-time initializers: FileLogHandler's callbacks and KeyInputManagerView's Create. Both are non-public static methods, so I call them by reflection from a small helper. I don't want to make them public just for a test. FileLogHandler may already be running from an earlier test in the same process, so I initialize it only when CurrentLogFile is null. Calling it twice would probably register its log callback twice and write duplicate lines.

Then I log a marker line before the console opens, resolve the view and LogToNotification through the Injector, and press the key chord. The helper holds LeftControl, LeftShift and BackQuote for two frames, then releases them and waits two more, so the key manager sees a clean press and release. With the console open, the newest item should be its own "LogToNotification Enabled" message. The marker from the file should come just under it, ending in " : Log : i11cBeforeTheConsole", which checks both the newest-first order and the format of file entries. A live two-line Debug.Log should become two separate items at the top.

For search I type the marker in lower case and expect exactly one DevConsoleRootData. This pins down that the search ignores case and keeps only matching root entries. A second chord press must hide the console.

For cleanup in the console test, I disable LogToNotification and destroy the KeyInputManagerView's GameObject in a finally block. A leftover key driver or a logging hook that stays on could otherwise affect later tests. The test also assumes the console starts hidden, and I assert that before pressing anything.